Pairing two drivers in Edit Driver and then editing a driver leave the screens out of step. When I add a driver and pick a codriver, only the new driver's row shows the pairing. The partner's row in the drivers list stays blank until the dialog is reopened, and the pairing has to survive from both sides after the event reloads. Renaming a driver who is already staged in the main window leaves the old name in the runs list. Both views should reflect the change at once so scorers are not working from stale information.

The editor-side fixes are going in now. Adding a driver walks the drivers grid and refreshes the row whose tag is the new driver's codriver. A confirmed edit calls `mWindow.AuditDone()` so the main window redraws its rows. What I need here is a database test that locks both behaviours in, extending the existing scenario that adds drivers through `EditDrivers` and reloads the event.

At present the `AddDriver` helper fills the Edit Driver dialog with number, class, optional index, first name and optional group, then clicks "DoAddRow". It has no way to choose a codriver. The only pair in the scenario is 42 and 142, which the existing assertions after `Load` treat as codrivers of each other, probably through automatic pairing by number. That never goes through the codriver picker, so the path that was broken is not covered. I'll give the helper an optional `codriver` argument, defaulting to null, that sets "mCodriverList". Every existing call stays as it is.

The scenario then gets two more STR drivers, 44 (Eve) and 46 (Fay), with 46 picking 44 in the dialog. The count becomes six. I want three checks before reloading. First, `select count(codriver) from driver` should return 4, meaning 42, 142, 44 and 46 each have the pairing stored on their own record rather than only on the side that chose it. Second, 42's row should start with "142" in the column the grid uses for the codriver, index 4. Third, 44's row should start with "46" in that same column, and that is the refresh the add path now performs. Checking 44's row straight after the add matters because this is exactly the row that used to stay stale. To make that possible, the `grid` field lookup and the local `Row` function have to move up before the adds. The later section then reassigns `grid` after the dialog is reopened, instead of declaring it a second time.

After `Load`, I'll check `GetCodriver()` for both 46 and 44. I'll use the null-conditional form so that a missing partner shows up as a clear assertion mismatch instead of a null reference.

For the main-window refresh, driver 9 (SM, Di) has to be staged before the edits. I'll set the event's run group to "Heat 1", clear the window's `mInSetup` field, type "9 SM" into `mNextCar` and click `mStage_Click`. The existing edit loop over 9 and 42 already sets a city and clears the group. I'll also set the last name to "Lind" there. After the loop, the first row of the main window's `mRuns` grid, cell 7, should read "Di Lind". If the edit path fails to notify the window, that cell keeps the old name and the test fails. I'll widen the comment above the loop to say 9 is staged and should show the new name.

A few edge cases need care. The stage has to happen before `EditDrivers` is reopened, so that the window already holds the run when the edit is confirmed. Clearing the group for 9 must still leave its run visible. The later deletion of 142, the partner of 42, should still behave as before. Because of that, I'll leave the existing assertions after the delete untouched, and I won't assert anything about 44 and 46 beyond the pairing itself.